The backup action on the settings screen has no automated check that it really works. We want a test proving that a backup produces an actual, non-empty .bak file at the path it reports, and that it reports the machine's name, so regressions get caught.

The backup routine on acessaDadosBD, gerarAquivoBackup, is called from the settings screen and returns an array: the first element is the path of the backup file and the second is a machine name. The BancoDadosTests class only checks connection testing so far, through testaConexaoBanco. Nothing confirms that the backup file is really written where the routine says it is. The path might point at a location that is never filled, or at an empty file.

I am adding a fact that uses the existing test helpers. ConfiguracaoTeste.preparaBanco sets up the database and ConfiguracaoTeste.padrao supplies the default configuration. The test then asserts four things. The returned path ends in ".bak". The file exists. Its length is greater than zero. The second element equals Environment.MachineName. The test uses File and FileInfo, so the file probably needs an Imports System.IO at the top, which I still need to check. The backup has to be written somewhere the test process can read. With a local server this is probably fine, but it is worth confirming.